When the Trinkwasser view model loads an existing model, it overwrites the Absperrung value of whichever shared valve entry is currently selected for PWC and PWH. This corrupts the shared list entries, so one entry's label or image no longer matches its Absperrung. Loading a model should select the entry that matches the stored Absperrung and leave the shared list objects unchanged.

Today, when SelectedAbsperrVentilPwc or SelectedAbsperrVentilPwh is non-null, the load code assigns Model.ArmaturKonfigPwc.Absperrung or Model.ArmaturKonfigPwh.Absperrung straight onto that selected object. The surrounding comment notes that this object is one of the shared instances from InitializeAvailableAbsperrOderRegulierventile. So after loading, an entry that shows, for example, one valve's image can carry a different valve's Absperrung. The available list then probably has two entries with the same Absperrung, and the real one is never selected. The fix is to change which entry is selected, not to change the entry itself. I look in AvailableAbsperrVentilePwc or AvailableAbsperrVentilePwh for the first entry whose Absperrung equals the model's value and assign that to the selection.

If no entry matches, I keep the current selection unchanged rather than setting it to null, so the UI does not lose its selection. The null branch, which creates a detached Absperrarmatur entry, stays as it is. I also update the comment. A test should load models with different Absperrung values and check three things: the selected instance is the matching list entry, every list entry keeps its original Absperrung, and a value not in the list leaves the prior selection in place.